In the image page-setup panel, crop values are not stored correctly when the image is scaled. The panel shows crop amounts adjusted for the image's scaled size, but an edited value is saved as if the scale were 1. So a scaled image's crop changes after a simple edit, and the stored number does not match what the user typed. Each crop edge should round-trip: the value saved should match the value shown, with top/bottom and left/right each following their own scale.

When a crop spinner changes, the handler divides the validator's value by cropScale (top, and probably bottom through cropBottomScale) and passes the result through UIHelper.FromDisplayUnits. But both fields start at 1 and are never assigned. The existing comment even says the division leaves the value as it is. Left and right reuse cropScale as well. Meanwhile LoadValues works out a scaled extent w from ScaleVertical and h from ScaleHorizontal, and uses w for the spinner increments. The displayed crop values are probably scaled by these extents, so storing without dividing breaks the round trip whenever the scale is not 1.

My fix is to record the extents in LoadValues, where they are already computed. cropScale and cropBottomScale take w. A new cropSideScale field takes h, and the left and right handlers divide by it instead of cropScale. This keeps the existing division sites and avoids recomputing the scales inside the change handler, where the graphic's state could differ. The pairing of w with top/bottom and h with left/right follows the existing variables. The naming there is confusing: scaleHeight comes from GetHorizontalScale, and w comes from ScaleVertical. I'll keep the current pairing rather than guess, and I'll update the top-crop comment so it no longer claims the division is a no-op.

I still need to check that the display side in LoadValues multiplies each edge by the same extent, and what happens if w or h is zero. A test should load a graphic with different horizontal and vertical scales and edit each crop spinner. It should then check that the stored crop equals the entered value divided by the matching extent, and that a scale of 1 behaves as before.